When a firmware update starts from the Setting tab, the COM port box ends up showing "N,8,1" and the chosen port is lost. The loader's framing should go in the transport setting instead. The port box should keep the port the update actually uses.

The constructor sets up the download form. It hands the port name from cobComportSetting to m_sp.setPortName, sets cobBaudRateSetting to "19200", and then writes "N,8,1" into cobComportSetting itself. The comment explains the ordering: the port is read before that text gets overwritten. So the port reaches m_sp correctly, but the Setting tab then shows a framing string where the port name should be. The transport setting the user had, for example "E,7,1", stays as it was.

The fix is to write "N,8,1" into cobTransportSetting and leave cobComportSetting alone. The comment needs rewording too, since the read-before-overwrite ordering no longer matters. I also want to check whether anything later reads cobComportSetting expecting a port name. A test should set the transport to something else and start the update with the password. It should then assert that the transport reads "N,8,1", that the port combo still holds the link path, and that the XModem blocks go out on that line.